The HUD update code that positions the player's health and experience bars is cluttered with explicit float casts, most of which do nothing. This makes the bar maths harder to read. It should be tidied so that the bars behave exactly as they do now.

In Update, the health offset is hp divided by maxhp, scaled by 88, and both operands are cast to float. The experience block casts prevExp, nextExp and exp to float before subtracting. Assigning a number to a float local, or subtracting a float from a number, already converts implicitly, so most of these casts are noise. The one that matters is on hp. If hp and maxhp are integers, dropping every cast there would make the division integer division, and the bar would jump between empty and full. I keep the cast on the numerator and drop it only on maxhp, because one float operand is enough for float division. This cleanup only compiles if those fields are integers or floats. A double field cannot be converted implicitly to float, so I should confirm their declared types.

Behaviour must not change. The guard that leaves the bar empty when next equals prev stays as it is. Comparing two floats converted from the same integer values gives the same answer as before. A test should pin down that hp at half of maxhp still gives an offset of 44, not 0. It should also check that the experience bar stays at zero when the thresholds are equal.